When I drag a new line from a talker channel's port, a listener channel that this port already feeds is still offered as a valid drop target. The check should look at the lines of the port I'm dragging from, not some other port. Otherwise duplicate connections can be drawn.

The validity pass runs over every input port and marks it a valid target when it has a container, when the predicate accepts the dragged source and the container's data context, and when an output port has no connected input whose container shares that data context. That output port is always _portDataSet.GetAllOutputPorts().FirstOrDefault(), whatever the drag started from. In the channel routing view, the first output port probably belongs to the hidden talker stream, which feeds nothing. So the duplicate check always passes, and a listener already fed by the dragged talker channel still looks valid. The existing comment even admits that only the first output port is checked.

The fix is to run the same ParentConnectedPorts lookup on sourceOutputPort, the port the pending line comes from. Everything else in the condition stays the same. Since sourceOutputPort is used without a null check, I should confirm that it is always set whenever this method runs. The test builds a talker already routed to the first listener and lets the predicate accept everything. It pulls a line from the talker channel's output port and asserts that the listener item carries :isInvalidTarget.